The METS writer hardcodes the placeholder text "inget värde" for a blank submission agreement number. The placeholder should come from the project's shared definition so it cannot drift from other uses. Also, the FILEID variable in the structMap is misleadingly named uuid.

When the package is of the myndighetskram kind and DiarienummerLeveransöverenskommelse is blank or whitespace, the writer puts a literal "inget värde" into the SUBMISSIONAGREEMENT alt record ID. I want that text to come from Globals.IngetVärde instead. It probably already exists there and holds the same text, but I still need to check that before relying on it. If the value differed, the METS output would change, so a test should pin down that a blank agreement number on a myndighetskram package yields exactly the expected placeholder. For other package kinds the value is still written as it is, even when blank.

In the structMap loop, the value looked up in filIdDictionary by FilnamnMedSokvag is a file ID produced by MakeFileSec, not necessarily a UUID. Renaming the local to filId makes that clear. The lookup and the FILEID attribute stay the same.